GetQuaternion in the dimension geometry parts is hard to read. Its locals are named pta, distance, ptD and n, and the one called distance actually holds a unit direction vector, which misleads anyone who reads it. Please give these variables names that say what they hold, so the orientation logic can be followed and reviewed. The method's behaviour and result must stay exactly the same.

GetQuaternion takes the 3D line segment of the element. It builds a unit vector from the 2D start point to the 2D end point and picks a perpendicular to it, counter-clockwise when isClockwise is true and clockwise otherwise. It then turns that perpendicular into a global direction, using only the element's quaternion and a zero placement. The segment's unit vector is x and the rotated perpendicular is y, and these make a Matrix3X3 that is converted to a quaternion. The names work against that reading: "distance" is a normalized direction, not a length, while "pta" and "ptD" suggest points when one is a segment and the other a direction vector.

I will rename them lineSegment3D, direction, perpendicular and quaternion, and I will not touch the logic. I am keeping x, y and m1, because x and y name matrix axes and m1 is local and short-lived. I am also leaving the existing comments, since they still apply. Every name stays local, so no caller or other file needs a change. Since nothing behavioural changes, there is no new test to add. Any existing tests on the quaternion result for both windings should still pass unchanged.